The four objective handlers in GameMannager (TaskComplete, GameLoose, PauseTimer, ResumeTimer) each repeat the same scene lookup for the GamePlayController. Consolidate that lookup into one place, so the handlers stay short and any later change to how the controller is found touches one spot. Game behaviour must stay exactly the same.

Right now each of TaskComplete, GameLoose, PauseTimer and ResumeTimer calls Object.FindObjectOfType<GamePlayController>() inline. It then either calls OnLevelCheck (with 0 or reasonIndex) or sets TimerPaused. The same expression is copied four times. If the way the controller is found ever changes, all four sites have to be edited in step.

I'll add a private static read-only property that returns the FindObjectOfType result, and have each handler use it. I'm keeping it as a fresh lookup on every access rather than caching the result in a field. A cached reference could go stale across scene loads, and this way behaviour is unchanged, including that a missing controller still throws at the same point. The property is static because it depends on no instance state. Nothing outside this class needs to change. A test should confirm that each handler still reaches the scene's controller: Objectives drops and OnLevelCheck(0) is called, GameStatus becomes "Loose" with the given reason, and TimerPaused toggles.